Several tests in the grid test class build the same sample triangle by repeating the same three left clicks, at (1,1), (4,1) and (4,5). The copies sit in the tests for adding vertices, generating shape code, clearing, and saving a shape. If the sample shape ever needs to change, every copy has to be edited by hand and kept in sync, and the repetition hides what each test is really about. Give the tests one shared way to plot the standard shape, with no change to what any test checks.

Right now four tests, LeftClicks_AddVerticesAndTakeBackTheLast, ShapeCode_ListsVerticesAsFractionsOfTheGrid, Clear_EmptiesShapeLinesAndCode and SaveShape_WritesThePlottedPoints, each start with the same three calls: Click(MouseButtons.Left, 1, 1), then 4, 1, then 4, 5. Click already wraps the reflection call to the grid's OnMouseClick. So these tests already share one way to click, but not the shape they click out. Their assertions depend on those exact points. One test expects the vertex list (1,1), (4,1), (4,5). Another expects shape code with 0.1f and 0.4f fractions on a 10-cell grid. Copies that drift apart could break these expectations in confusing ways.

I'll add a small private PlotShape helper next to Click and Vertices and call it in all four places. I keep the coordinates inside the helper instead of passing them in, because every caller uses the same triangle. A parameterised version would just move the repetition into the argument lists. I considered adding the clicks to the constructor's setup, but that would be wrong. Other tests need an empty grid, and the shape-code test changes nudGridDim to 10 before plotting, so the order matters.

There is one ordering detail to keep. In the shape-code test, the grid size must still be set before PlotShape runs, since the fractions come from the grid dimension at the time of the clicks or of code generation. I'll leave that statement where it is. In the add-vertices test, the later Click(MouseButtons.Left, 1, 1), which closes the shape, stays as a separate call. It is part of what that test checks, not part of the setup. The same goes for the right clicks in the clear test.

No production code changes, so there is nothing new for a test to pin down. The check is that the four tests still pass unchanged. Their literal expectations, such as the three-point vertex array and the generated code string, stay tied to the helper's points.